The NT checkbox in the manage-auth control still describes itself in terms of NTCredential and ADCredential. An unchecked box should store the default credential type rather than AD, and the control's documentation should match the current type names (NT and DEFAULT).

PopulateFromData checks u_useNT only when the transaction's stored type is NT, and shows it unchecked for anything else. UpdateConfiguration writes one of two values depending on the box. The comments still name NTCredential and ADCredential, which probably no longer exist as names once the credential types become NT and DEFAULT in the other files. The fallback for an unchecked box is now the default type, not AD. The method bodies need a look to confirm they use the new names, and the comments must say the same thing.

The round-trip caveat still applies. Any stored type other than NT or DEFAULT becomes DEFAULT after a load and save. I am only updating the wording, not the mapping. A test should pin down three cases: NT loads as checked and saves as NT, DEFAULT saves as DEFAULT, and another stored type loads unchecked and saves as DEFAULT.